The sound-settings save handler in the profile views keeps its list of enabled sound IDs in a local called `dd`, and the comments refer to it by that name. The name says nothing about what the list holds, so the save rules are hard to follow. The list should have a descriptive name, with behaviour unchanged, to match the similar cleanup across the menu, tournament and game-table views.

Right now the handler builds `dd` from `allSoundType`, keeping the `SoundID` of each row whose `ImageOpacity2` is 1. When `RB_MuteImage.Opacity` is 1, every flag on `vm` is set true. Otherwise the branch guarded by `dd.Count >= 0 && RB_MuteImage.Opacity != 1` clears every flag and then sets the matching ones while looping over `dd`. That guard is always true once the mute check fails, because a count is never negative. I am leaving it alone, since this is a rename only, and I will not touch the switch either. The local becomes `enabledSoundIds`, which states what it holds. The comments that mention `dd` need to change too, or they will point at a name that no longer exists.

I am keeping the rename local and not pulling the filter into a shared helper. The other views have their own collections, such as `_ChooseWinningTextColor` and `_ChooseDealerColor`, and they use `BackColor` as well, so one helper would not fit them all cleanly. Nothing outside the method refers to `dd`, so no other code should break. A test should check that saving still produces the same flags on `vm` in three cases: Mute All selected, a subset of rows selected, and no rows selected, where every flag should be false.